This letters report file carries a stack of using directives for namespaces it never draws on. Some of those namespaces may not exist in the current project, which would break or clutter the build. Only the imports the file actually needs should remain, so the project compiles cleanly.

Today the file imports BelmeRa.BLL.ServicesToUI, BelmeRa.Model.Client, BelmeRa.Utility.Helper, BelmeRa.Utility.Reporting.Online.Formatter, BelmeRa.Utility and BelmeRa.Model.TransactionManagement alongside the ones it uses. If any of those namespaces is not declared anywhere in the solution, the compiler raises a missing-namespace error for this file. Even where they do resolve, they add noise. Several sibling report and letter files have the same pattern of leftover imports. I am clearing it across them, so this file fits that broader cleanup.

I only want to drop directives. Adding stub namespaces just to satisfy the imports would be the wrong move. I keep BelmeRa.Model, BelmeRa.BLL, Authentication, Reports, Report.Helper and the DevExpress printing and parameter namespaces. The file body probably uses types from those, and they stay untouched.

The risk is that some type in the body, perhaps a helper or extension method, came from a namespace I drop. Extension methods are easy to miss because the call site never names the namespace. So I still need to check the whole file for any type or extension call that now fails to resolve. The test is simply that the report project builds and this report still renders.